When the result fields are reset, the six `rdbcchfResReserve`, `rdbcchfResResp` and `rdbcchfResStat` boxes (F and S) get their background from an unexplained number. Nobody can tell at a glance which colour it means. I want the reset to say plainly that these boxes return to the normal window background. Behaviour must stay exactly as it is, so the code is easier to maintain.

Right now the reset sets those six BackColors with ColorTranslator.FromOle(-2147483643). That is 0x80000005, an OLE/VB-style system-colour reference with the high bit set and index 5, which is the window background. FromOle resolves such a value to the system Window colour, not a fixed RGB. So the number already means "window background", but only to someone who knows that encoding. Assigning SystemColors.Window directly says the same thing by name. It should still follow the user's theme, because SystemColors.Window is a system colour, not a frozen value.

I'm leaving the nearby rdbcchfResData and rdbcchfResDataLen assignments alone. FromOle(0xE0E0E0) is a plain light grey, not a system colour, so there is nothing to rename there. The file probably needs System.Drawing in scope for SystemColors, and ColorTranslator already relies on it. A test should check that after the reset each of the six controls has BackColor equal to SystemColors.Window, and that the two data fields still get the grey.